The motor depot module writes its journal entries for order and dictionary edits, and for order state changes, under names that the shared log-type enum does not have. Its map code also expects coloured vehicle markers for moving and standing states. Today this does not build. The names need to exist without changing how existing journal entries are stored.

The first enum stops at AgroAgregatCalibration = 10. It already has MD_ORDER and MD_DICTIONARY, but the motor depot code writes UserLogTypes.Order_Edit and expects Dictionary_Edit and OrderState too. I could rename MD_ORDER and MD_DICTIONARY, but that would break their other users. Giving them new numbers would split the journal, because old and new rows would stop matching one filter. So Order_Edit and Dictionary_Edit become aliases equal to MD_ORDER and MD_DICTIONARY, and only OrderState takes a fresh value, 11. I still need to check that MD_ORDER and MD_DICTIONARY are not already 11. I also need to check any switch over this enum, because two labels with the same value won't compile. Enum.ToString on an aliased value may print either name, so any display code that goes by name needs a look.

The second enum ends at MdDinnerStop = 31. The vehicle-state markers continue the sequence from 32 to 41: Red, Green, Orange, Violet and Yellow, each with a 1 (moving) and a 3 (standing) variant. Whatever maps these values to images needs matching entries. A test should pin down that Order_Edit equals MD_ORDER, that OrderState is unique, and that the existing numeric values stay where they are.